The game state machine tests cover opening pens and switching between the pet minigame and others, but nothing checks the custom care minigames from start to finish. I want tests that walk the hamster's shower through all of its tools to the reward: the hamster's satisfaction goes up, the player gains items or credits, and the game returns to the pen. I also want a test for cat care. It should apply the glass to the cat, then hold the brush, check the state order, and confirm the back button returns to the same pen runtime. Regressions in these flows are currently invisible.

The existing tests drive the game through helpers like Drag, Click and Program.Tap, stepping the FrameLoop between inputs. Drag clears the touches and steps once afterward, so it models a quick drop. The shower and cat-care minigames, though, need a tool held over the animal for a while before the step completes. A quick drop doesn't exercise that, so the care minigames beyond their entry point are untested.

For this I need a variant that holds the finger down. I'll set a Moved touch on finger 0 and then call Module.Drag from the item to the animal with a duration of 280 and 0, which I intend to be a little longer than the tool time. After that I clear the touches and step one frame. I'm keeping this as a separate HoldDrag helper rather than adding a parameter to Drag, because the existing tests rely on Drag's current behaviour. Whether 280 really exceeds each tool's required time depends on the minigame settings. I should check those, and probably check what units Module.Drag uses.

For the reward I need something observable. A dropped coin is credited, so any reward should show up as a change in either items or credits. I'll define Wealth as the count of all items in the record plus Credits and assert that it strictly increases. I won't assume which item or amount is given. Satisfaction should rise by exactly one. I should confirm that is the shower's configured effect.

The shower test accepts a guest and opens the pen. It then drags the custom-minigame handle onto the hamster and asserts that the Shower runtime and the MinigameShower menu are active. For each of FirstShower, Soap, SecondShower and Towel, it finds the UGUIDragDropItem and asserts it is draggable. It then hold-drags the item and asserts the item is no longer draggable. That pins the sequencing: a tool gets locked once it is used. Because I reference UGUIDragDropItem, the file needs the elbeRo.UI.UGUI using. After the last tool I step once and check satisfaction and wealth. Then I run half a second and expect to be back in MinigameEnclosure. The reward may take a frame to land, so the single extra step matters.

Cat care needs more setup. The cat house enclosure must be unlocked with credits, so I add 200 before tapping. Next come the unlock dialog and the mission start dialog, and then a second tap to open the pen. I capture the pen runtime and find the cat through the enclosure whose settings id is "Cat.Enclosure1". Then I enter CatCare. I subscribe to OnStateEnter after entering, so only the transitions that follow are recorded. The glass is a plain Drag and the brush is a HoldDrag. I expect exactly "Brush Ready", "Brush Using" and "Powder Ready", which shows the glass unlocks the brush and the held brush advances to the powder step. The 200 credits and the dialog paths are assumptions I should verify against the building's cost and the dialog names.

Finally, clicking BackButton and running half a second must restore the very same pen runtime, asserted with Assert.Same, as well as the MinigameEnclosure menu. This checks that backing out of a care minigame resumes the existing pen rather than creating a new one, which mirrors the existing pet test's NotSame check in the opposite direction.